The purchase order edit form still uses its own local enums for order type, order status, the order's property kind and the report type. The rest of the purchase module already uses the shared Link, Firm and Report definitions. The form should use those same shared definitions, so that the module builds and behaves consistently against them. A new order must still start as a draft (or a template), uncompleted and in the default currency. A finalised order must still lock its finalize option. Only purchase order letter reports should appear in the report list.

Today the form sets a new row's TypeId from PurchaseOrderType.Template or PurchaseOrderType.Draft, depending on IsTemplate. It sets StatusId from PurchaseOrderState.Default. It loads avatar properties with PropertyId.PurchaseOrderComment as the third argument to LoadAvatarProperty. It treats an order as finalised when TypeId equals PurchaseOrderType.Order, and it fills the report table with ReportTypes.PurchaseOrder. All of these are older local names. Neighbouring code now uses the shared value enums instead: ReportTypes.Value, PropertyType.Value.Voucher and the Firm collector datasets. This form is probably one of the places still tied to the old ones.

I map each old name onto its counterpart in the shared definitions. Template stays Template and Draft stays Draft. The old Order type becomes PurchaseOrderTypes.Value.Finalized, which matches the existing comment about finalised orders. The default state becomes PurchaseOrderStatus.Value.UnCompleted. The property kind becomes RalbeRio.Link.PropertyType.Value.Voucher, which is what the order browser and the procurement dialog now filter on. The report type becomes ReportTypes.Value.PurchaseOrderLetter.

I could keep thin local aliases for the old names instead, but that would leave two sources of truth for values that are written to the database. The risk I have to check is the integers. Every one of these is cast to int and either stored in the row or passed to a query. If the shared Finalized, UnCompleted or Voucher value differs numerically from the old one, existing orders would be misread. The finalize group would then stay enabled on a finalised order, or the wrong property set would load. I still need to compare the underlying values.

Other code has to move with this. The import path now builds PurchaseOrder with an extra trailing null argument, and builds AvatarProperty without the 224 argument but with a trailing null. The collector rows come from the Firm dataset, and the preview merges those sets into Link's typed sets. I need to make sure nothing else in this form still names the old enums. A test should create a new order and a new template and check TypeId and StatusId. It should open an existing finalised order and confirm the finalize box is checked and its group disabled. It should also confirm that the report table only holds purchase order letter reports.